The MDI parent's activation handler can try to re-activate a forced child form that has already been fully disposed. Sub-dialogs are now disposed explicitly after closing, so this can happen more often. The parent should skip disposed forms there. Separately, the CloseMdiChild return-value doc states the meanings backwards and needs correcting.

In the activation path, when a ForceActiveForm is pending, the code calls ActivateMdiChild on it if it is not already the active child and is not Disposing. Disposing is only true while disposal is in progress. Once a form has finished disposing, the check passes, and we would try to activate a dead form. The sub-form closing paths elsewhere now call Dispose on camelFormMDIBaseSozokSubForm before nulling it. That probably makes it more likely that a forced form is already disposed by the time the parent reacts. So I'll also test IsDisposed alongside Disposing. ForceActiveForm still gets cleared either way, and the Activated handler still runs on ActiveMdiChild.

The doc comment on CloseMdiChild claims true means "interrupted" and false means OK. I'll reword it to say true means all children closed and false means interrupted, to match what the override returns; the body still needs a look to confirm that. A test should cover a disposed ForceActiveForm and check that no activation is attempted on it.